Enemies are double-counted and mis-tracked in several ways. When several pellets (for example the shotgun's) hit an enemy in the frame it dies, it dies more than once: XP, kills and the "+XP" popup are credited repeatedly. An unarmed enemy near an alarm doubles its speed for every alarm object, not once. Enemy shot statistics are only recorded when bullets come from the pool, not when they are instantiated. Touching walls delays an enemy's next touch damage. These should behave consistently: one death per enemy, one alarm reaction, correct shot counts, and a touch cooldown driven only by damaging contacts.

TakeDamage in GenericEnemy has no guard for an enemy that is already dead. HP reaches 0 and Die runs, but the object is only destroyed at the end of the frame. Any further hit in that same frame goes through the whole method again: blood and alarm spawns, kill counter, XP credit, and another Die. A shotgun blast that kills makes this easy to reproduce, because its pellets arrive together. The fix I want is an early return at the top of TakeDamage when HP <= 0, so that a late hit does nothing at all, not even blood. The guard also covers hits that land before Start. HP is only assigned from startingHP there, so until then it is 0 and such hits are ignored. The old comment said that early damage is overwritten, so this changes little in practice, but I will update the comment.

The alarm problem lies in AlarmMe. The armed branch sets thisEnemyHasAlreadyBeenAlarmed, and the unarmed branch only doubles moveSpeed. OnTriggerEnter checks that flag before calling AlarmMe, so an unarmed enemy reacts to every alarm object that reaches it, and each sandbag hit spawns one. Setting the flag in the unarmed branch as well makes alarm objects trigger it once. I am deliberately not changing the hit path. Hits still call AlarmMe directly, and the doc comment already describes the compounding speed on repeated hits. So the flag only gates alarm objects, and I will update the comments on AlarmMe and OnTriggerEnter to say so.

For shot statistics, each weapon case in the firing code has a pooled branch that increments a LevelControl counter and an Instantiate branch that does not. I will add the matching increment to every Instantiate branch: enemy bullets for gun and machine gun, rockets, knife stabs, flames and grenades. The shotgun and super shotgun need care. They instantiate a single prefab, but it probably stands for several pellets, so I will count three and five respectively to line up with how those shots are counted elsewhere. This is worth checking against the pooled branches and the prefabs before I rely on it.

In OnCollisionEnter and OnCollisionStay, secondsSinceLastDamage is reset after the tag checks whenever the interval has elapsed, even if nothing was hit. I will add an else branch that returns, so that only a Player, Sidekick or ArmorShard contact resets the timer. In OnCollisionStay the ArmorShard branch only logs, and it will still reset the cooldown as before. I will keep that branch as it is.

Other damageable classes have the same double-death pattern and are being fixed alongside this one: CubeMonster and Rock get their own dead-hit guards. I will keep GenericEnemy's guard consistent with theirs. I use <= 0 because HP here is not obviously clamped the way their setters are.

Tests should pin down two things. First, the shotgun case: hit a grunt once, switch to the shotgun, and kill it at close range. It must be destroyed and give exactly 15 XP, a single "+15 XP" popup, one kill and one player bullet that killed. Second, the alarm case: the unarmed watchdog's moveSpeed goes from 2 to 4 after the sandbag is shot repeatedly, not higher.